Two sale-ticket queries give wrong numbers. The ticket detail shows card and voucher totals that are too high whenever a sale has more than one card payment and more than one voucher payment: each total comes out multiplied. Searching a single ticket by number also shows a different article count ("Art") than the day's ticket list for the same sale, because one counts product lines and the other counts quantities. Card and voucher totals should each be counted once, and the article count should match the ticket list, so cashiers and reports can trust what the ticket screens show.

The detail query joins `ventas` to `ventas_efectivo`, `ventas_tarjetas` and `ventas_vales` with LEFT JOINs and then runs `sum(vt.cantidad)` and `sum(vv.cantidad)` under `GROUP BY v.ventaid`. With two card rows and two voucher rows the join produces four rows, so each card amount and each voucher amount is counted twice. More rows on either side multiply it further. The existing comment already describes this as the behaviour, but it is the bug. The single-ticket query counts `COUNT(vp.venta_productoid)`, which is the number of product lines. The ticket list is described as counting quantities, so a sale of 3 units of one product shows 3 there and 1 here.

For the payment totals I drop the card and voucher joins and use a correlated subquery for each one, `SELECT SUM(cantidad) FROM ventas_tarjetas WHERE ventaid=v.ventaid`, and the same for `ventas_vales`, wrapped in IFNULL so a sale with no card or voucher still reports 0. Keeping the joins and adding DISTINCT inside the sums is the obvious alternative, but it is wrong: two equal card payments would collapse into one. A pre-aggregated derived table per payment type would also work. The subquery is shorter and keeps the rest of the query intact. `ventas_efectivo` stays joined and unsummed, as before, and the comment is trimmed to say only that. With the two multiplying joins gone, the remaining joins are the client, cash, cutoff and user ones.

For the article count I join `productos` and compute `SUM(if(p.se_vende_por=0,vp.cantidad,1))`. Units-sold products contribute their quantity, and products sold by another measure, probably by weight, count as one article. This is probably the same expression the list query uses, which is worth confirming so the two really match. One edge case: this is an inner join on `p.productoid=vp.productoid`, so a line whose product has been deleted drops out of the count. That deserves a look at whether products are ever hard-deleted.

The tests should pin both behaviours down. A sale with card rows of 100 and 50 and voucher rows of 20 and 30 must report 150 and 50. A sale of 3 units of one product must show Art 3 both from `consultarTickets` for the day and from `consultarTicket` by number. Comparing only the integer part avoids decimal formatting differences.